The game screen fetches the keyboard menu gamepad with a bare index 0 when it turns menu mode off at start and back on at game over. That index no longer matches how input devices are looked up, so it breaks or is unclear. Player one's device should be requested explicitly so the menu mode toggling keeps working.

Right now Initialise casts ScreenInput.GetDevice(0) to SandwichFramework.Input.Pc.KeyboardMenuGamePad and sets MenuMode to false. The update path does the same cast and sets MenuMode back to true when the game stops, after pausing controllerVibration and before gameOver.Transition(). The literal 0 is meant to mean the first player. The framework exposes SandwichFramework.Input.Player, so GetDevice probably takes that type now, or at least prefers it. A raw integer either no longer compiles or hides which player is meant.

I'll pass Player.PlayerOne at both call sites and leave the cast and MenuMode logic as they are. That is smaller than caching the device in a field, and it keeps the two call sites symmetric. I still need to check that PlayerOne maps to the same slot that 0 did. A test should confirm that MenuMode is off during play and on again at game over.